Enemy configs break when they are saved or loaded on a machine whose regional settings use a comma as the decimal separator. Every float is written into a comma-separated string, so a value like 1,5 shifts the fields, and float.Parse then misreads or fails. Export and import need to produce and accept the same text on every machine, whatever the locale. A related problem is that duplicating an enemy config drops its weapon name and its roam, patrol, closest-attack-range and target-change settings. A copy should keep all of its parent's values.

Right now ExportEnemyData builds a comma-joined string by concatenating values. Enums become ints and booleans print as True or False, but floats such as MaxSpeed, Mass, Health, VisionAngle, AttackFrequency and CollisionKnockback go through implicit string conversion, which uses the current culture. ImportEnemyData splits on commas and calls float.Parse with no culture, so it also depends on the thread's culture. In a locale like German, 0.5 is written as "0,5". That one value becomes two fields, every later index moves by one, and parsing either throws or loads the wrong numbers. Even without the split, a file written on one machine may not read back the same on another.

The cause is that the format is tied to the locale on both sides. I'll format each float with CultureInfo.InvariantCulture when writing and parse it with the same culture when reading, one field at a time. I could switch the whole thread's culture at startup instead, but that is a global side effect that also changes UI formatting, and it leaves the format fragile for anyone who calls these methods from somewhere else. Changing the separator or quoting the fields would break existing data files. Invariant formatting keeps the format the same for files already written with a dot decimal, which is probably most of them.

The int fields, such as XPDropped, CashDropped, CollisionDamage and the enum casts, have no decimal separator. I'll leave those alone, though some locales could in theory add group separators. bool.Parse is not affected by culture. For the optional collision block behind data.Length > 38, CollisionCoolDown and CollisionKnockback need the same treatment, while CollisionDamage stays an int parse. Old files written on a comma-decimal machine were probably already corrupted, so I can't rescue them here, and I won't try to.

The copy constructor has its own gap. It round-trips the parent through ExportEnemyData and ImportEnemyData and then adds " Copy" to the name. Several properties never go into the export string, so the copy loses them: WeaponName, ClosestAttackRange, MinimumRoamTileDistance, MaximumRoamTileDistance, MinPatrolTileDistance, MaxPatrolTileDistance and TargetChangeInterval. I'll copy those straight from the parent after the import. I could add them to the export format instead, but that changes field positions, and other readers of the data may depend on them.

The same culture problem exists in the other config classes. HeroConfig, WeaponConfig and AmmoConfig all build comma strings from floats, so they need the same invariant formatting and parsing. WeaponConfig's copy constructor also loses WeaponEnumGroup and BulletConfigName. Any other place in the project that serialises floats this way should be checked too.

A test should set the current culture to something like de-DE, export an EnemyConfig with non-integer float values, check that the number of comma-separated fields matches what it is under the invariant culture, and check that importing the string restores every float exactly. A second test should build a copy from a parent with non-default weapon, roam, patrol and timing values, and assert that each of those fields matches the parent while the name ends in " Copy".